Calling GetResourceValuesDictionary on an enum that has two members with the same underlying value throws ArgumentException instead of returning a dictionary. It should return one entry per distinct value, so that such enums can be used for resource lookups like any other enum.

GetResourceValuesDictionary builds its map from Enum.GetValues, cast to object, keyed by each element cast to TEnum. When two members share a value, Enum.GetValues yields that value twice. The two boxed elements compare equal, so ToDictionary hits a duplicate key and throws ArgumentException. The existing comment already says this. The simplest fix is to de-duplicate the sequence right before ToDictionary. Boxed enums use value equality, so Distinct with the default comparer collapses the repeats. Grouping or catching the exception would add noise for no gain.

For an aliased value, the resource text then comes from whatever GetResourceValue returns for that single boxed value. Which alias name that resolves to probably depends on how GetResourceValue looks up the member name, and that still needs a look. A test should use an enum with two members sharing a value, assert that no exception is thrown, and check the count equals the number of distinct values. Enums without aliases should behave as before.